The control library has been reorganised. Its globalization helpers now sit under WindowsControlLibrary.Globalization and not Zephir.Globalization. The base Zephir controls (labels, combo boxes, check boxes, radio buttons) now live in a BaseControls sub-namespace, and DecimalTextBox lives in SpecialControls. The Folgeverarbeitung controls in the article module, the raw-material surcharge control among them, still refer to the old locations. They no longer compile against the library, and the Windows Forms designer cannot load them. They need to build and open in the designer again with the same behaviour.

Today the raw-material surcharge control, RohstoffAufpreisControl, brings in Zephir.Globalization and declares its fields with WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirComboBox and WindowsControlLibrary.DecimalTextBox. InitializeComponent constructs them through the same fully qualified names. These are the fields lbEinzelpreis, label1, label3, label4, label6, laAktuellerPreis, laEuroJeKg, laKgJeEinheit and laEinheit, the combo box cobRohstoff, and the decimal boxes tbAnteilBasis, tbGewichtsanteil and tbGewichtsmerker. None of those type names resolve any more, because the library now sorts its controls into sub-namespaces. The usual Zephir* controls are in BaseControls and DecimalTextBox is in SpecialControls. Globalization has also moved into the library's own namespace.

The import is the easy part. I swap Zephir.Globalization for WindowsControlLibrary.Globalization. The existing using WindowsControlLibrary stays, since the file may still use other things from the root namespace.

For the controls I have two options. One is to add using directives for BaseControls and SpecialControls and shorten the names. The other is to keep the fully qualified form and just insert the sub-namespace. This is designer-generated code. The designer writes fully qualified names in both the field declarations and InitializeComponent, and it will rewrite them that way the next time someone saves the form. So I keep the fully qualified style, WindowsControlLibrary.BaseControls.ZephirLabel and WindowsControlLibrary.SpecialControls.DecimalTextBox. That keeps the file looking like what the designer produces, and the later diffs stay quiet. It also avoids ambiguity if any short name exists in more than one of the imported namespaces. BeistellArtikelControl and the provisions form are getting the same treatment. AlternativArtikelControl ends up with extra using lines as well, but its generated code is also fully qualified, so I stay consistent.

Every declaration has to match its constructor call, otherwise the assignment won't compile. I check that each of the thirteen fields gets the same sub-namespace in both places. The three DecimalTextBox fields go to SpecialControls. Everything else, including the combo box, goes to BaseControls. Nothing else in the hunks changes: SuspendLayout, the property setup and the layout stay as they are. Any code-behind parts of this class probably also use Globalization helpers or control types by name, so I still need to look at those and at any partial or resource files.

Other files have to change in the same way. The project will only build once every reference to the old names across the module is updated, and the same goes for the Benutzerverwaltung reference, which moved under WindowsControlLibrary. A search across the solution for Zephir.Globalization and for WindowsControlLibrary.Zephir or WindowsControlLibrary.DecimalTextBox without a sub-namespace should turn up whatever is left.

There is no behaviour to test beyond compilation, because the types are the same classes in new namespaces. What needs confirming is that the solution builds and that RohstoffAufpreisControl opens in the Windows Forms designer without "type could not be found" errors. A quick check at runtime is worth doing too: show the control and see that cobRohstoff fills and that the decimal text boxes accept and format input as before. If anything serialises type names, such as resx entries or saved layouts, it could still carry the old names, so that needs a look too.